The UI test classes each set up and tear down the main HomeDB window their own way. MainWindowTests and BackupTests both wipe the HomeDB data folder under My Documents, write a Launch.txt that skips the welcome box, show the main window, and close every open form afterwards. Both also drive File > New Database and Database > Add Table with nearly identical code. I want this setup and these menu actions written once and shared, so new UI tests can start from an empty data folder and build databases without copying the boilerplate again.

Right now MainWindowTests and BackupTests each keep a private Root pointing at the HomeDB folder under MyDocuments. In their constructors they delete that folder, recreate its Configuration subfolder, write "False" to Launch.txt so no welcome box appears, then create and show a HomeDB window. In Dispose they close every form in Application.OpenForms. MainWindowTests also has private NewDatabase, AddTable and OpenDatabase helpers. BackupTests inlines the same NewDatabase steps and repeats the AnswerInput-then-tsNewTable sequence inside its own AddTable. The Ui module already holds OnForm, AnswerInput, AnswerMessage and Check, so that module is the natural home for all of this.

I'll make Root public on Ui and add a StartMainWindow function that does the reset and returns the shown window. I'll also add CloseAll, plus NewDatabase, AddTable and OpenDatabase. The menu helpers take the main window as a parameter, because the module has no state of its own. The form types need Global.HomeDB qualification, since inside Ui a bare HomeDB could resolve to the namespace or the class ambiguously. The helpers must keep their order: arm the OnForm or AnswerInput handler first, then click the menu item, then call Check where the old code did. AddTable never called Check, so it still won't.

Both test classes then change. MainWindowTests drops its private copies and calls Ui.StartMainWindow, Ui.CloseAll and the Ui helpers, and its path checks use Ui.Root. BackupTests still owns its Backups folder and resets it itself. The HomeDB folder reset moves into StartMainWindow, so BackupTests no longer deletes Root directly. Its AddTable delegates to Ui.AddTable, and I'll strip the leftover "#n" labels from the asserts while I'm in there. The existing tests should behave exactly as before, and their paths under Ui.Root pin down that the shared Root matches the old private ones.